In the Renrenex autocomplete/dropdown component, a `ReadOnly` instance ignores assignments to `Value`, so it cannot display a value set from code or binding. Read-only should only block user-driven searching. Arrow-key navigation should stop using `Math.Clamp`. Rendering an item must not throw when `DisplayMember` is unset or an item is null.

Right now the `Value` setter requires `!ReadOnly` before it stores anything. That means a read-only instance never updates `m_Value`, even when the parent binds or assigns a value programmatically. What read-only should really block is the user-driven part: starting the timer and searching while the field has focus. So I'll always store the new value whenever it differs from the current one. The `ReadOnly` check moves onto the inner condition, alongside `m_Timer.Enabled == false && m_HasFocus`. Search behaviour for editable instances stays the same.

The arrow-key handler clamps with `Math.Clamp`. I'll rewrite that as `Math.Min(Math.Max(...), m_SearchResults.Length - 1)`. One edge case matters here. With an empty result set the upper bound is -1. `Math.Clamp` throws when min is greater than max. The nested form yields -1 instead, which the existing `l_Index >= 0` check already handles.

The item renderer calls `DisplayMember.GetValue(client).ToString()`, which throws if `DisplayMember` is null or the value is null. When `DisplayMember` is null I'll fall back to `client` itself, and use null-conditional `ToString`.

Tests should cover three things:
- a read-only instance that accepts an assigned `Value` and does not start a search;
- ArrowDown/ArrowUp with empty results;
- rendering with no `DisplayMember`.